Printed reports come out wrong on machines whose regional settings use a comma as the decimal separator. Font sizes such as 8.25 are written into the report HTML and inline styles as "8,25", which browsers do not read as a number, so text renders at the wrong size. Size values read back from styles get their dots turned into commas. The print date and time in the header can belong to different days around midnight. The date element's closing tag can also mismatch its opening tag. Reports should look the same whatever the machine's culture.

The font helpers (WrapTextWithFont, WrapTextWithFontNoExtra, FontToString and FontToSizedString) all build markup by calling font.Size.ToString() with no culture. Font.Size is a float, so that call follows the current culture. On a machine set to a culture with a comma decimal separator, 8.25 becomes "8,25". The comment on WrapTextWithFont even says the size is written in the current culture's number format. HTML size attributes and CSS font-size need a dot, so the value is malformed for any non-integral size. This is the root cause of the sizing problem.

Writing every one of these sizes with CultureInfo.InvariantCulture fixes that at the source. Another route would be to replace commas with dots after formatting, but that guesses at the separator. Invariant formatting says what is meant. The integer height in FontToSizedString can stay as it is, because an int has no decimal part. The comment on WrapTextWithFont also has to stop claiming current-culture formatting.

Further down, the size parser takes a number split from its unit and runs sizeNumber.Replace(".", ","). That turns a well-formed CSS value into the comma form, which is probably only there so a current-culture parse works on a comma machine. Now that output is written invariantly, the step should go the other way: turn any comma into a dot, so both old and new input read the same. I still need to check how sizeParts[0] is parsed afterwards. If it goes through a current-culture double.Parse, it has to become an invariant parse too, or the normalisation will break things on comma cultures. The null check before the replace stays.

In the header builder, when display.PrintDate is 2, the date comes from DateTime.Today and the time from a separate DateTime.Now. A print just around midnight can pair one day's date with the next day's time. I'll read DateTime.Now once into a local. The date then goes through FormatDateForDisplay and the time through ToString("HH:mm"), both from that same value. FormatDateForDisplay is already called with a DateTime, so I expect a full timestamp to give the same date text that Today would. That is worth confirming. The comment there should describe one reading of the clock.

The same header opens the print-date element as "<" + dateTag + " class=\"print-date\">" but closes it with a hard-coded "</div></div>". If dateTag is anything but div, the nesting breaks. The close should use dateTag, followed by the single closing div for the enclosing block. Other report builders probably have the same Today/Now split and culture-dependent number formatting. The other builders and the data access code that formats dates into SQL literals need a look too.

Tests should run under a comma-decimal culture and check several things. An 8.25pt font should give "8.25" in the size attribute and "font-size:8.25pt;" in both style helpers. A size string like "10,5pt" or "10.5pt" should parse back to 10.5. With PrintDate set to 2 and a dateTag other than div, the header should close that tag correctly and show a date and time from a single instant. An integral size such as 10 should still print as "10".